When a second imminent temporal-call warning arrives while an earlier one's effect is still running, it handles the overlap badly. The old warning's bass keeps firing or stops the new one early, the visuals do not restart cleanly, and the held music track can be lost. A fresh warning should restart the effect with its own bass schedule and keep the music held.

Each type-1 warning in TriggerSound queues a bass callback at intervals, plus one StopLoopingBass callback at VisualDurationMs - BassEarlyStopMs. When a second warning comes in, the first warning's callbacks are still queued. The old stop can cut the new bass short, and the two schedules overlap. I will tag each batch with an incrementing bassSeq and have every callback check that its sequence is still current, which leaves only the newest schedule live. On the effect side, OnWarning always sets awaitingVisualStart and zeroes remainingSeconds. It also overwrites heldTrackOldPriority with the track's priority, which has already been raised to 9999. I will restart the timer at Duration, wait for a visual start only if no effect is active, and save the old priority only when the held track changes. Separately, the LevelFinalize handler is unhooked alongside the tick listener.

The test runs two imminent warnings 10 apart. It checks for a camera shake of 0.1500 in the second part and no "music track 2" in the first part. It also counts bass1.ogg starts at exactly five, which confirms that the superseded schedule stays silent.